The authenticator's Update copies every refused connection into a fresh list on every frame, even when nothing is refused, and checks each one's drop time. That makes garbage every frame and does work that grows with the number of refused clients. Refused connections should still be dropped once their refusal delay has passed, but without per-frame allocation or a full scan.

Right now _refused is a dictionary from NetworkConnectionToClient to the time the connection should be dropped. Update builds a new List from _refused.Keys each frame so it can remove entries while looping. It skips any connection whose time has not come, and removes and calls ServerReject on the rest. The copy is the allocation, and the loop touches every pending entry. Every entry's time is Time.unscaledTime plus the same RefusalDelay, and unscaled time only moves forward. So entries fall due in the order they were added. A FIFO queue of (connection, time) pairs fits this. Update only peeks at the head and dequeues while its time is due, and stops at the first one that is not. That means no allocation and no wasted checks. A sorted structure or a priority queue would only matter if delays differed, and they do not.

One thing to check: the dictionary overwrote the entry if the same connection was refused twice, but a queue would hold it twice and reject it twice. I should see whether a second refusal can happen once isAuthenticated is false. A test should show that several refused connections are each dropped in order only after the delay, none early, and that an empty queue does nothing.